Three button handlers in the main form each register the code-pages encoding provider just before they open the shift_jis message log. On .NET 6, shift_jis only works after that registration. The provider should be set up once, before any handler needs it. Then the log keeps working, and other code such as tests can read it in shift_jis.

Today three handlers in Form1 each call System.Text.Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. Each then opens a StreamWriter on チェック及び実行結果メッセージ.txt in append mode with GetEncoding("shift_jis"). Registering again is harmless but repetitive, and a new handler or other reader that forgets the call would throw. It also means shift_jis is usable only after one of these handlers has run. Code that reads the log on its own, like a UI test helper using GetEncoding("shift_jis"), should not rely on that order.

I will remove the per-handler calls and rely on a single registration that runs earlier. That is probably in the form's construction or at application startup, but I still need to confirm which. The registration must run before any handler can open the log. If it lives with Form1, anything that creates the form gets it, and that includes a test harness. Keeping the scattered calls would also work, but it leaves the same trap for the next handler. A test should show the form, press ファイル検索 with the sample workbook, and then read the log back as shift_jis without error.